When the test scene is launched, the game's startup logging is not fully silenced: several components start, and may log, before the balls handler switches the log off, so session output is noisy. The scene builder also exposes its root object publicly and wires up several game fields that the tested code paths do not appear to need. The scene should start quietly, build only what the tests rely on, and keep its root private. The tooling around it should also be tidied: the host's key command should only accept the escape key, and a test assertion should say plainly what it expects.

GameScene builds the whole test scene in BuildAll under an inactive "Scene" root, then activates it in the factory method. Today it adds the camera, the field walls, the GameManager and its UI pieces, and only later calls BuildBallsAndRows. BallsLogicHandler's Start is what turns the log off. Components probably start in the order they were created, so everything built before the balls handler starts with logging still on. That is where the noise comes from.

The fix is ordering. I call BuildBallsAndRows right after the camera, before the walls and the GameManager, and I leave a comment saying why the balls come first. Another option would be to disable logging from the scene builder itself. But BallsLogicHandler already owns that switch, and moving it would mean two places controlling the same thing. Reordering keeps the behaviour where it already lives. The camera still comes before the balls. I should confirm that its start is quiet, or at least that any noise from it is acceptable.

Moving the call exposes a dependency. BuildBallsAndRows takes the GameManager as a parameter, but only to pass it through, and the game does not exist yet at the new call site. I drop the parameter so the method needs only the root transform.

While I am here I stop wiring fields that the scene sets but the tested paths seem not to use:
- MonsterHoldingBall and BallSelection, which are made as bare objects
- CurrentScoreTextInGameOver and HighScoreTextInGameOver, which are copied from the GameOverScreen
- ReplayButton, where I still create the button and its click handler but no longer keep the reference
- BallPrefab on the balls handler, which the object pool already covers through PrefabToInstantiate

Before I remove each one I need to check that nothing read at runtime depends on it. If GameManager or BallsLogicHandler still declares and reads one of these fields, a null would surface as a failure rather than silence. The public Root field also becomes a private readonly root. I then need to make sure no test or helper elsewhere reaches into GameScene.Root, and adjust any that does. Inside BuildAll the local Transform would shadow the field, so I reference this.root explicitly there.

Two small tidy-ups go with this.

The host's "key" command currently presses Escape no matter which key word follows. I narrow it so it only matches when the second word is "escape". Any other key then falls through to whatever the command switch does with unknown input. I should look at that path to be sure it reports the mistake rather than quietly succeeding.

In the notch test, the assertion builds a Vector2 just to read its y component. I replace it with the literal -100f so the expected value is plain.

For tests, the key thing to pin down is that launching a session produces no log output from startup. That check is only meaningful if it runs from the very first frame, because the whole point is that the balls handler's Start runs before the rest. The existing launch and menu flows should keep passing unchanged, which shows the reorder did not break wiring. Tapping replay on the game-over screen should still reload gameplay even though the button reference is no longer stored. A host check that "key escape" still works, and that other key words are not treated as Escape, would cover the command change.